The design list on the home screen runs its row context menu in an imperative way. It registers a callback for each of edit, delete and copy, registers and submits a menu spec every time the ellipsis is tapped, and reaches into a shared cell generator. Rows are built from a single generator instance and are not bound to their model by id. I want the list to declare its context actions and its cell create and update behaviour, so the menu and the rows come from list data and stop accumulating registration side effects.

Today the constructor loops over "edit", "delete" and "copy" and calls registerContextMenuCallback for each one. Every callback forwards to onHandleContextAction with selectedModelId. When the ellipsis is tapped, displayEllipsisMenu looks up a menu spec under AnalyticsEvent.open_ellipsis_menu_from_list. It registers that menu against the source view, calls DestroyContextMenusIfNecessary, clears cellGenerator.onGenerate and submits the spec with the model's analytics context. Each tap registers again, and the cleanup is done by hand. Cells come from a single DesignCardCellView assigned to cellGenerator, and nothing in the lines I'm touching binds a cell to a model id. I'm moving to the declarative hooks. contextHandlers becomes an array of ContextAction built from the same three command ids, handleContextAction points at onHandleContextAction, and CreateCell and UpdateCell replace the generator.

UpdateCell looks the id up through persistenceService.ModelFileIO. When a model exists it calls setDesignModel with that model and the section from SectionFileIO. It returns hasOption so the list can tell when a row had nothing to bind. One edge case still needs a look: I read SectionFileIO.get(id).option without checking it, so a model with no section probably fails. displayEllipsisMenu reduces to storing selectedModelId and calling invalidate. The analytics submission goes with the rest, and I should check whether the base list still records that event. onHandleContextAction becomes internal so tests can call it. Tests should pin that each command id routes to the right action and that UpdateCell returns false for an unknown id.